Opening the fairytale discount popup fails. That path never loads an event from AppData, so the popup has no event, but its setup still tries to apply the event's background image. The fairytale popup should open normally and show its own default background.

SetInfos(manager, fairytaleDCEvent) is shared by the featured and fairytale discount paths. Its doc comment already says the fairytale path leaves dcEvent null. The coroutine SetInfos() then starts with SetBackground(dcEvent.image) and does no check first. In the fairytale case that reads a member of a null reference, so the coroutine throws before it reaches the fairytaleDCEvent branch. The popup is left half set up.

The smallest fix is to call SetBackground only when dcEvent is non-null. The popup then keeps whatever background it already has. I prefer this over adding a fairytale image to the event data. That path simply has no event, and the background it already has is what we want there. I could branch on fairytaleDCEvent instead, but checking dcEvent itself also covers a featured call that ends up with no event. I'll update the doc comment to say the background is kept. Any other reads of dcEvent later in the coroutine probably still need a look for the same issue. A test should open the popup with fairytaleDCEvent true and dcEvent null, and check that no exception is thrown and the default background stays. It should also check that the featured path still applies dcEvent.image.